The action extension methods each wrap their "Input" argument in a different ad-hoc type (PatchData here; ActionInput, ActionRequestDataIn, InputWrapper and others elsewhere). One shared wrapper should be used everywhere, so the action bodies are built consistently and are easier to maintain.

The Rtsp, Snapshot and WebPlayer actions currently build their request body as PatchData<T> from Input, then pass it to client.Set before executing. The name suggests a PATCH payload, which is misleading for an action call. Other extension files do the same job with ActionInput, ActionRequestDataIn, CallActionInput, TqRequestInput, ActionParameters or InputWrapper. These are probably all the same one-property wrapper under different names, and nothing ties them together.

I'll use the single generic ActionParameterClass<T> in Zalvivan.Net, whose Input property is marked with JsonProperty "Input". I'm replacing the types rather than renaming PatchData, because several types already do this job and only one should remain. The method signatures, action names, Key calls and result types stay as they are. The main risk is serialization. I still need to check that client.Set reads the Input property the same way the old wrappers did, and that the Newtonsoft attribute matters on that path. Once no callers remain, the old wrapper types can probably be deleted. A test should check that each action's request body still holds a single "Input" member with the payload.